Several test classes each carry their own copy of the "open a form from a menu item, run a job on it, close it" helper. The copies have drifted apart. One wraps failures in a new exception, and one swallows nothing but also never closes the form when the job throws. Tests that open a form this way should all behave the same, and failures should surface reliably.

Today InTable here queues an answer for frmAni and clicks TableToolStripMenuItem1. The answer runs the job inside a Try, records any exception and closes the form in a Finally, and the exception is rethrown after PerformClick returns. It has to be captured, because the table's message loop drops it. TablePlotTests does the same for frmgrid but closes outside a Finally and wraps the error as "The job failed". ReconstructionTests has no handling at all, so a failing job leaves the animation table open and its exception is probably lost. I'll move the capture, close and rethrow pattern into the shared Dialogs module as a generic helper that takes the menu item and an Action(Of T). The Finally-based close and plain rethrow from this file become the one behaviour for every caller.

This file's InTable then just delegates to the helper and keeps its check that Dialogs.Unanswered is zero. A test should pin down that an assertion failing inside the job is reported by the outer test, and that the form is closed anyway.